Three behaviours of a patient visit have no tests: the control's reason (MotivoControl) surviving a save and reload through GuardarControl and CargarControl, the basal metabolic rate (TMB) using height in centimetres when Talla is stored in metres, and the age shown for someone born on the 31st of a month. Regressions in any of these would give wrong clinical data without warning, so each should be pinned by a test.

The visits for the first two tests come straight from the existing test helper NuevaVisita. For the reason field, I set MotivoControl on one visit, write it into a fresh CAttribParser with GuardarControl, and load it into a second visit with CargarControl. Comparing on that second visit is what proves the value really went through the stored data and did not just stay in memory. For TMB, the trap is units. Talla is entered as 1.60, in metres, but the women's formula wants centimetres. So I pick a 30-year-old woman at 60 kg and expect 10 × 60 + 6.25 × 160 − 5 × 30 − 161 = 1289. If the metres were used directly, the result would be far off, so an exact Assert.Equal catches it. I'll write the arithmetic in a comment so the expected value explains itself.

The age case is the tricky calendar edge. Someone born 31 January 2024 and seen on 1 March 2025, after a 28-day February, can easily end up with negative days when the months are subtracted naively. I build the visit through Persona.AgregarControl so the age comes from FechaNacimiento and Fecha. I also call NuevaVisita first, probably for the shared setup it does. I expect Edad.ToString() to read "1-1-1". Only tests change here. If any of them fails, the fix belongs in the visit or age code, which still needs a look.